In the attribute-formatting handler, the local that holds the naming container's type is called `ownertype`. That name suggests the control's owner, not its NamingContainer. It should be renamed so readers see what the reflection lookups run against. Behavior stays exactly the same.

The handler casts the sender to a WebControl and takes `control.NamingContainer.GetType()`. For each AttributeFormat it looks up `ti.Expression` as a property on that type. If none exists, it falls back to the "Item" indexer, called with the expression as the key. The local holding that type is named `ownertype`, which reads like the control's owner or parent. The comments talk about the naming container, so the name and the comments disagree. Renaming it to `containerType` makes the reflection calls match the comments.

This is a pure rename inside one method. It covers the declaration and its two uses, the `GetProperty(ti.Expression)` call and the `GetProperty("Item")` fallback. It changes no logic. The existing throw behavior when both lookups fail stays as it is. No other files should reference a local, so nothing else needs to change. A test would only need to confirm that formatting through a property and through the indexer still resolves the same way.